Callers of the shared REST client put the signed-in user's token into the query string, as a "token" or "authToken" parameter. That leaks the token into URLs, and so into logs and proxies, and each caller does it differently. The token should go in a standard bearer Authorization header, set once on the client, and not in the URL.

Today RestClient knows only a base URL and a timeout. Send builds nothing beyond the request it is given. So callers pass the credential themselves. The MSuper client appends "&token=" in Path, and the single-touch payroll service appends "?authToken=" through its Query helper. I'll put an AuthenticationToken property on RestClient. Send will set request.Headers.Authorization to a Bearer value whenever the token is non-empty. That covers Get and Post alike, because both go through Send. A null or empty token adds no header, which matches how callers used to fall back to an empty string.

I'm choosing a client-level property over a token argument on each Get or Post call. That way the public signatures stay as they are, and the MSuper client can simply forward its own property to the client. The callers need updating. Paths that used to start with the token query now need their own "?" prefix, for example "?businessId=", or an empty string. Other users of RestClient probably need a look too. Tests should check three things. A set token gives "Authorization: Bearer <token>". An empty token adds no header. No URL contains the token anymore.